The monthly plan detail code builds its company list (the user's own company plus its active sub-companies) from a `Common` company service that is not the shared one. Company records now come from the master database through the shared common library, which keeps them in sync with the 4.0 platform and caches them in-process. This code should read names and sub-companies from that shared source so monthly plans show the same companies as the rest of the system.

The method fills the `detailId` array, then calls `Common.BLL.Company.GetActiveSubCompanys(CompanyId)` and projects each row to `Id` and `Name`. It calls `Common.BLL.Company.GetModelByCache(CompanyId).Name` in two places: once when the user administers only their own company, and once as the first entry when an upper-level administrator gets every sub-company. The code sits in `TortaVia.NetTrmp.TrainPlan.BLL.PlanMonth`, and C# resolves a bare `Common` by walking outward through the enclosing namespaces. So it probably binds to a nearer `Common` rather than `TortaVia.NetTrmp.Common`, and I should confirm which one. Writing `NetTrmp.Common.BLL.Company` pins the lookup to the shared class. It is also the form the new listener tests already use. A file-level alias would also work, but it would leave two spellings of the same call. The `TortaVia.Utility.Utility` import looks unused here, or it may add to the ambiguity, so I'm dropping it and will rebuild to make sure nothing else depended on it.

The shared `GetModelByCache` returns null for a blank or unknown id, and it does not cache misses. The `.Name` dereference therefore assumes `CompanyId` always exists, and that needs a look. I also need to confirm that the shared class exposes `GetActiveSubCompanys` with a result that has `AsEnumerable()` and rows carrying `ID` and `Name`. A test should pin down two cases. A single-company admin gets exactly their own company's name. An upper-level admin gets their own company first, followed by its active sub-companies.